The MS Project export code in RateAnalysis is hard to read and maintain. It accumulates the fuel figure in a variable called MachineryQty, which is misleading. It uses loop-variable copies (dr_loopVariable, j_loopVariable) and cryptic names like zz and p1. It keeps a local VNULL alongside the existing MissingValue, and the resource-sheet formatting method is misspelled FormatReourceSheet. Please tidy this up so names say what they hold and redundant locals go away. Behaviour must not change: the same resource string, fuel total, section numbering and peak-unit values should be produced.

Right now the BOQ-resource routine declares a DataRow `dr` at the top and then loops with `foreach (DataRow dr_loopVariable in drs)`, copying the row into `dr` on each pass. The copy does nothing except let the loop body say `dr`. The figure summed inside that loop is built from `NormsQty`, the resource's `ResLPH`, and the BOQ `Quantity` over `RAQty`. The nearby comment calls it the fuel figure, and it is written out as `Fuel[...]`, yet it is stored in `MachineryQty`. Anyone reading `MachineryQty` would assume it counts machines, so I'll rename it to `FuelQty` and make the loop variable `dr` directly. The outer `dr` declaration then goes away. I should check that `dr` isn't used after the loop in that method, because the foreach-scoped name would no longer be visible there. From what I can tell it isn't, and the compiler will tell me if it is.

The sync method declares `object VNULL = System.Reflection.Missing.Value` even though the class already has `MissingValue`, which FormatReourceSheet uses in its `ViewApply` call. Having two names for the same sentinel invites drift. I'll delete VNULL and pass `MissingValue` in the `FileOpen`, `OptionsView` and `ViewApply` calls. The argument positions stay exactly the same, including the `false`, the `1` and `PjPoolOpen.pjPoolReadWrite`. Keeping those positions is the part that needs care, since these COM calls take their parameters by position.

I'll rename the method to `FormatResourceSheet`. Because it is private, any callers should be in this class, but I still need to search the project for every call site of the old spelling and update it. That includes the possibility of a call through a string name, which would fail only at runtime.

In the section loop, `zz` holds the current uppercased, trimmed section name. I'll call it `strCurrSec` so it reads naturally next to `strSec`. The null or empty check, the fallback to "Blank Section" and the increment of `I` stay as they are. The `== null` test can never be true after `ToString()`, but removing it isn't in scope here. I'm also folding `resCnt`'s declaration and assignment into one statement, which changes nothing.

In the peak-units parsing, `j`, `j_loopVariable` and `p1` become `unitItem` and `itemParts`. The loop iterates directly on `unitItem`, and `totRow` is initialised where it is declared. The split on "#", the `ResItem` lookup with quote escaping, the write to `Number1`, and the surrounding try/catch that skips malformed entries all stay the same.

There is no real logic here to unit-test, since everything drives MS Project through COM. The check I'd pin down is regression equivalence. For a BOQ whose machinery rows have NormsQty 2, ResLPH 8, Quantity 50 and RAQty 10, the resource string should still contain `Fuel[80]`. Rows with zero ResLPH should still add nothing. Section numbering should still increment only when the section changes, with blanks mapped to "Blank Section". A Units string containing a malformed item without "#" should still be skipped while the other items populate `Number1`. A clean build also confirms that no reference to the old method name or to VNULL is left.